The updater class that runs the versioned update steps is hard to read. It has logging calls that pass format arguments where nothing needs formatting, `base.` qualifiers on inherited members, temporary variables used only once, extra parentheses, and a result flag in `update()` that is set inside a `try` and returned after it. Please tidy the file so it is easier to maintain. Behaviour must not change: the steps run in the same order, give the same log and exception text, make the same reboot decision, and still stop the maintenance service at the end.

Right now the update steps and the `update()` driver use several roundabout forms. Fixed messages such as "警告閾値変更" and "アーカイブ自動削除条件変更" go through `logger.InfoFormat(..., new object[0])`. So does the per-step "アップデート処理開始：" + v line, which builds the whole message by concatenation and then runs it through format parsing anyway. Inherited members are written as `base.DBDataPath`, `base.TmpPath`, `base.ServerName`, `base.CurrentVersion`, `base.getCurrentVersionNum()` and so on. `update()` declares `bool flag`, assigns it from `is_reboot` at the end of the `try`, and returns it after the `finally`. It also splits `vernum` into `v1`, `v2` and `v3` only to log them once.

Nothing is functionally broken. The need is readability, so my rule is to change form and never meaning. I switch the argument-less `InfoFormat` calls to `Info`. For the version-step message this is slightly more robust, because a concatenated string is no longer parsed as a format string. The `[INS0003]` exception keeps the same format string and the same argument order ({0}–{2} version, {3} the inner message). I only let `string.Format` take the arguments as params instead of an explicit `object[]`.

Dropping `base.` is the part I check most carefully. For fields, properties and non-virtual methods it resolves to the same member unless this class hides one with the same name. `GetType()` is non-virtual, so `base.GetType()` and `GetType()` already return the runtime type, and the reflection scan in `getUpdateMethods` is unchanged. For `getCurrentVersionNum()`, `CurrentVersion`, `DBDataConfPath`, `Install_DOW` and the config-path members, I still need to confirm that this class does not override or hide them. If it did, an unqualified call would dispatch differently from `base.` and I would keep the qualifier there.

For `update()`, I return `is_reboot` directly at the end of the `try` and drop `flag`. The `finally` still runs on that return path, so `stopService(SERVICE_ID_MAINTENANCE)` still runs whether the steps succeed or fail. The one thing to verify is that the outer `catch` leaves by throwing. The old code compiled only because `flag` was definitely assigned before `return flag`, which suggests the catch rethrows. If it does not, the compiler will reject the new form, and I would know immediately. The remaining edits are mechanical: declaring `pgn_table_name` and `dbinst` at the point of first assignment, indexing `CreateFTSindex` by `asetting.Basic.IndexType` directly, and removing redundant parentheses in the `Hidden` attribute check and in the parameter-signature guard, whose `||` logic stays identical.

Sibling files in this namespace get the same treatment so the style stays consistent. That includes the matching `vernum` logging in the other updater, the stray `;;`, an inlined psql option string, `string.Join` over the error list directly, and `typeof(EnumFeature)` instead of looking the type up by name. Those are separate edits, and I only keep this class's changes in line with them.

A test should pin down that behaviour is preserved. `getUpdateMethods` must return steps sorted through `VersionComp` regardless of declaration order, for example 3.0.4 before 4.1.0. It must also still throw the 【プログラムエラー】 exception for a step whose parameters are not (AgentSetting, ViewerSetting). `update()` must return true if any executed step has `IsReboot`. A step that throws must surface as an exception whose message ends with "バージョン：x.y.z[INS0003]" and carries the inner exception. The maintenance service must be stopped on both the success and failure paths.